When a user asks to have their key remembered, the stored value is currently derived only from data that already sits in the users and logins files. Anyone holding copies of those files can get the remembered key back. The remembered key should instead be tied to the Windows account signed in on this computer, so the files on their own do not return it. The remember-me behaviour for that same user should stay unchanged.

Today `MakeKet` builds a buffer of a length byte followed by the bytes of `us + keytxt`. It then combines that buffer byte by byte with the bytes of `key`, cycling whichever of the two is shorter, and keeps the result in `ket`. The getter reverses the same step and then reads the length byte to slice out the stored text. Everything needed to undo this travels with the user record. I want to keep the length-prefixed layout and the getter's slicing as they are, and change only the sealing step. I'll seal the buffer with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and pass the `key` bytes as entropy, so the result depends on both the account and the user's key. The getter unseals it with `ProtectedData.Unprotect` using the same entropy. I'm not writing my own scheme because the platform already offers account-bound storage.

Some edge cases. A `ket` written in the old form, or one opened under a different account or on a different machine, will make `Unprotect` throw. The getter's body is already inside a try, but I still need to check what its catch returns, so that the user simply has to type the key again. The project probably needs a reference to System.Security for `ProtectedData`. A test should cover three things: `MakeKet` followed by the getter gives back the typed text, a changed `key` no longer unseals it, and an old-format value fails without crashing.